Sends to the server pipe can race with a reconnect. The send code reads the pipe field separately for the lock, the connection check and the write, so a message can go to a different pipe than the one locked. Interleaving then becomes possible. Each send should lock and write the same pipe instance.

Right now the send path locks on `_pipeToServer` and then reads the field again, once for the `IsConnected` check and once as the target of `Serializer.SerializeWithLengthPrefix`. The read thread replaces the pipe object on every reconnect. So if a reconnect lands between the lock and the write, the bytes go to the new pipe while we hold the old pipe's lock. Another sender that locked the new pipe can then interleave with us, and that is exactly what the lock exists to prevent. The fix is to read the field once into a local and use that one reference for the lock, the check and the serialization.

I'm keeping the lock on the pipe object itself rather than adding a separate lock object, so the existing null behaviour stays. Before the first pipe exists, locking null throws ArgumentNullException, the catch-all swallows it, and the send is dropped. I'll update the comment to match. A stress test should pin down that a message is written whole to exactly one pipe while pipes are swapped.